The principal component analysis class keeps its centering and scaling in a type called TransformationResult, built with CreateColumnWise and applied through Transform and InverseTransform. The library is moving this preprocessing over to the standardizing linear transformation type, LinearTransformation, so that one API serves everywhere. PCA should use that type as well. Its fit, Transform, InverseTransform and GetPredictions must still apply exactly the same centering and scaling mapping they apply today.

Right now the PCA class holds a TransformationResult in the tresult field. When fitting, it calls TransformationResult.CreateColumnWise(matrix, center, scalingMethod, null) and stores the standardized data in x. Later, GetPredictions and InverseTransform undo the mapping through tresult.InverseTransform, and Transform applies it through tresult.Transform before projecting onto componentMatrix and unscaling by the singular values. The comments depend on this mapping being identical across all four paths. The replacement type is LinearTransformation. Its factory Standardize takes the same arguments, and its methods are Apply and InverseApply. So the change is a retyping of the field and a rename at each call site, with no change to the math.

I'm choosing to switch types instead of wrapping the old result type. Keeping two types for the same mapping would leave the two paths free to drift apart. I still need to check that Standardize with a null final argument behaves the way CreateColumnWise did with null. I also need to check that Apply and InverseApply handle non-square inputs the same way, for example an input with fewer rows than the training data. Any other users of TransformationResult elsewhere in the project probably have to move too. A test should confirm that the round trip of Transform followed by InverseTransform reproduces the input when all components are kept. It should also compare the scores and predictions before and after the switch for centered and unit-variance scaled data.